The axis page of the chart designer has no display names for its label format choices. It needs readable names for the numeric format letters (currency, scientific, fixed point, general, number, percent) and for the date and time formats (short date, long date, long time, full date and time, month, year), so users see plain names instead of raw format codes.

The SR class holds only command UI messages and the default parameter strings, such as the context-menu message and the empty parameter texts. Nothing in it gives the axis page a display name for a label format, so that page has no text to show in its format list. I mean to add the texts to SR, next to the other UI strings, and widen the class summary to say it now also carries designer texts.

For the numeric formats I'll use one method that takes the format letter, not six separate properties, because the axis page probably works in terms of the letter it puts into the format string. It maps "C", "E", "F", "G" and "N" to their names. Any other letter, including "P", falls to "Percent" in the default branch. That means an unexpected letter also reads as Percent, so callers should pass only the six known letters. The date formats have no single letter to key on, so each gets its own property. The axis page code still needs a look to check that it calls these members with exactly those letters. A test should pin each letter to its name and each date property to its text.